The login-state handler in the conditional-order form stores its two login checks in locals named flag and flag2. From those names you can't tell which tab or control each value drives. Rename them so each one clearly shows which login it reflects, with no change in behaviour.

Today the handler calls Global.SkStockLogined() and Global.SkV2StockLogined() and keeps the results in flag and flag2. flag feeds conditionalInputCtrl.InitComboxVisable and decides whether tnpSK is shown, lciAutoDebt is visible, and which CondOrderService is set. flag2 only sets tnpSKFast.PageVisible. A reader has to trace each use to learn that flag2 is the V2 login. That makes it easy to swap them by mistake when editing, for example wiring tnpSKFast to the first check.

I'll rename them to isSkLogined and isSkV2Logined so they match the Global method names they come from. I'm keeping them as locals rather than inlining the calls, because each check should be called once and the first value is used twice. It's a pure rename, so there's no new logic and no edge case. A test only needs to confirm that tab visibility and the chosen order service still follow the two login states as before. The same kind of renaming of generic names is going on in the related basket and fund-purchase code.